Under Mono, the product list shows no rows and clicks can't select a row. A transparent overlay panel sits over the list, and Mono draws it as a solid window that hides the rows. The list rows need to stay visible and selectable by clicking under Mono.

Right now the constructor resets the control and sets ClickPanel.transparentColor to Color.Transparent. It relies on the panel being see-through, so the rows underneath show while ClickPanel_MouseClick handles the click and works out which band was hit from the panel-relative point. Mono has no window see-through, so the panel covers the rows. I could try to fake transparency by painting the rows onto the panel. It is simpler to hide ClickPanel and keep its click handler as the one place that picks the band. Each band in ListViewPanel, and each of its child controls other than the SLCheckBox tick boxes, gets a MouseClick hook. The hook rebuilds the event with Y offset by the accumulated Top, so the handler sees the same coordinates the panel would have.

SLCheckBox children are skipped, because the tick boxes lay outside the ClickPanel and already handle their own clicks. This offset only accounts for Y. X is passed through unchanged, which probably works only because the panel and the bands share a left edge, so it is worth a check. A test should move to page two, invoke OnMouseClick on a label inside a row such as SiteLabel2, and assert that SelectedBand follows. Removing that row should then drop the matching product.